While driving, the player cannot reach the storage of the vehicle they are in. The "Driving" indicator on screen does nothing when tapped. Tapping it should open that vehicle's storage next to the backpack, as long as the player is allowed to act. A second problem: when a move ends, the "you can not do that now" prompt is cleared, and that also wipes other prompts shown at the end of the move, such as running out of gas. Those prompts should stay visible.

Right now `vehicleStateObj` is only shown or hidden by `ResetVehivleState` and has no click behaviour. I'll register a click listener on its Button in the same place that wires `stopMoveBtn` and `dogHouseBtn`. The handler gets the map from `CareerController.Instance.people.GetPeopleVehicleMap()`. It returns early if there is no vehicle or if `IsCanOperation()` is false. Otherwise it opens `ToBeFoundPanel.ShowDepositResources` for that map and then `BackpackPanel.OnOpenBackpackPanel(false)`, so the player can move items between the two. This depends on the object actually having a Button component. The test host builds `vehicleStateObj` as a plain child today, so it has to become a Button there as well.

`HideNoCtrlPrompt` calls `promptObj.SetActive(false)` with no conditions. That means any prompt that happens to be showing when the move ends gets hidden, including the no-gas message. Adding a separate prompt object would be heavier than needed. Instead I'll move the two strings into constants and hide the prompt only when `promptTxt.text` matches the no-control text for the current language, which I pick with `LocalizationManager.instance.IsChinese()`. `OnOpenNoCtrlPrompt` uses the same constants, so the two can't drift apart. One edge case: if the language changes while the prompt is up, the text won't match and the prompt stays open. That seems acceptable.

Tests should cover three things. Tapping the indicator while driving opens the vehicle's storage alongside the backpack. Tapping it when the player can't act, or isn't in a vehicle, does nothing. A no-gas prompt shown at the end of a move is still visible after the no-control prompt is cleared.